The place model filters its list of places by type through a private helper called SceneOfType, even though that helper returns places of any type: tickets, parking, food, toilets, water stations, shuttles and so on. The name suggests it only returns stages, which misleads anyone reading the properties built on it. The same problem turns up elsewhere in the shared code, in leftover or vague local names. I want these names to say what the code actually does, so the model and its callers are easier to read and maintain. Behaviour must not change.

In this model, every typed property gets its value from SceneOfType. That includes the single Ticket property, which takes First() of the result, and the Scene, Animation, Parking, Food, WaterStation, Toilet, MegotStation, Lodging, Recharge and Shuttle lists. SceneOfType walks AllPlaces and builds a new List<IPlace> from the places that match the given ePlaceType. The method that takes several filters also loops over them and calls AddRange(SceneOfType(filter)) for each one. So the helper is a general filter by place type. "Scene" is just one of its enum values, and the name is wrong for every other call.

The fix is to rename the private method to PlacesOfType and update every call in this class. That covers the eleven properties and the multi-filter method. I considered making the name generic, for example an OfType<T> or a LINQ Where inline in each property. That would rewrite the bodies and risk small changes, such as the exact list instance returned or the filtering order. A plain rename keeps the foreach and the List<IPlace> construction exactly as they are, so the change carries no behavioural risk. Because the method is private, no callers outside this class need updating.

The same naming clean-up applies across the shared code. In the place fetcher, the list is called petitPlaces, and the news fetcher copied that name along with jsonPlaces and jsonPlace even though it handles JsonNews. The alphabetical and by-year show sorters both use dateMapListShow, although their keys are a first letter and a year. The map filter loop uses an unclear fp for its key-value pair. These are all local renames with identical logic.

Edge cases stay exactly as they were. Ticket still calls First() on the filtered list and so still throws if there is no ticket place. I am deliberately not changing that here. Tests, if any exist for this model, should only need to confirm that each property still returns the places of its type in AllPlaces order. The multi-filter method should still concatenate the results in the order the filters are given.